In the Informix provider's routine lookup, GetDbObject keeps a throwaway local called _GetDbObject. It only holds the built command until the method returns it. The name is confusing and adds noise. The method should return the command directly, with the same SQL and behaviour.

Right now GetDbObject declares routineTable and _GetDbObject. It fills routineTable through RoutineIfx.BuildRoutineTable using the open DbConnection and the 't' argument. It then assigns the result of GetSQLCommand to _GetDbObject and returns it a few lines later. The local does no work, and its name, an underscore plus the method name, is unclear and looks like a field. Related Informix provider files are getting the same treatment: redundant temporaries folded into returns, and vague names like s_toks or ucmd renamed. So I'll match that here rather than invent a better name for a variable that doesn't need to exist.

I'll return GetSQLCommand(...) directly. The concatenated select text, the routineTable splice in the FROM clause, and the "order by 2, 1" stay character-for-character the same. routineTable must remain a local because it is an out argument. No callers change. A test should show that the command text is the same as before for a given connection.